The sizing planning form no longer builds against the shared common library. Its trace calls still use the old log category and level names, and its result checks still use the old success value of `VirtResult`. The library has since settled on one set of names that the other planning and migration forms are moving to.

This form should be brought in line with that set. It should compile again and log into the right category at the right level. Its project loading, drag-and-drop and report output should behave exactly as before.

Today this form writes its traces with `LogType.FILE` plus `LogLevel.INFO` or `LogLevel.ERR`. It reports success by returning `VirtResult.OK`. This happens in the project combo handler, in the chassis and blade matching helpers, in `ReflectDragAndDrop`, and in the report output routine. The report routine also switches on `VirtResult.OK` and `VirtResult.NG` for the condition and resource forms. It compares the result of `SaveSizingReportOutput` against `VirtResult.OK`. The file also imports `ZalroDex.Common.DataBase` and `ZalroDex.Common.VirtDataFile`.

The need comes from the common library's naming. The sibling forms are moving to one vocabulary. Categories become `Ope`, `Usr` and `Dat`. Levels become `Info`, `Debug` and `Error`. The success value becomes `VirtResult.SUCCESS`. The old spellings (`PROC`, `ERROR`, `Err`, `LV4_SEQ`, `Virt_SUCCESS`, `OK`) are probably gone, so this file has to follow. It is a rename, not a behaviour change.

For the category, I map `FILE` to `Dat`. These traces are about loading a sizing project and writing the report, which is data handling, not an operator click. Levels map directly: `INFO` becomes `Info` and `ERR` becomes `Error`. The other route would be to put the old names back into the common enums as aliases of the new ones. I am not doing that. It would keep two names per meaning, and the rest of the code is clearly moving away from the old spellings. The two namespace imports look unneeded now, and the DataBase and VirtDataFile namespaces are probably gone too. I still need to confirm that nothing in this file uses a type from them before I drop them.

The switch statements need the most care. The `SUCCESS` label must stay stacked on the `NG` label, so both keep falling through to `break`. As the comments say, an NG from the condition or resource form is still accepted, and any other result returns `NG`. If `SUCCESS` and `NG` ended up with the same underlying value, the switch would fail to compile with duplicate labels. I need to check the enum for that. `VirtResult.NG` and `VirtResult.ERR_UNKNOWN` keep their names here. I should confirm they still exist in the library under those exact names.

Some code stays as it is. `VirtLog._FncLine()` and the message text are unchanged, including the "Input Sizing Project Name !" and "return Err=Failed !" strings. `VirtLog.ExceptionTrace` in the report catch block is also unchanged. Beyond this file, the other forms in the planning and migration projects are getting the same treatment. Any remaining caller that tests this form's return values against the old success name must move as well. A solution-wide search for the old enum members is the way to catch stragglers.

A test should pin down that the build succeeds and that behaviour is identical. An empty project name logs and returns without loading. `ReflectDragAndDrop` returns `SUCCESS`. The report routine returns `NG` for an empty project name, returns `NG` when the condition or resource form gives back something other than `SUCCESS` or `NG`, and returns `NG` when `SaveSizingReportOutput` fails. It returns `SUCCESS` when everything succeeds. The traces for the project combo should appear under the data category, with `Error` level on the exception path.